The screen test for starting a level checks the maze size, the cat's spawn position and the wandering mice. It never checks that the generated maze has had its removable dead ends opened, or that a sensible number of mice spawn. Those level-setup properties can regress silently, and the test should catch that.

The test currently asserts that the maze is 20 by 20, that the cat spawns at the entrance, and that the field ahead of the cat is free. It then counts the AIControlled objects and checks that one of them moves after "wait 1". What it does not pin down is whether the level's maze has been post-processed. Every interior cell, x and y from 1 to 18, should be rejected by CheckIfRemoveableDeadEnd, whose two ref output vectors I throw away. The maze should also be more open than a raw SimpleLabyrinth(20, 20, 123, true).

For that comparison I reuse RulesTests.Reachable from the entrance rather than writing a second flood fill. I use a strict greater-than, on the assumption that the raw generator with this seed leaves at least one dead end to remove. That assumption still needs a look, because if it fails the test fails spuriously. I also bound the initial mouse count with InRange 20 to 30. That catches both missing spawns and runaway spawning without tying the test to an exact number.